The example program reads stick values from its command line, such as "Right=0.5,0". Under a locale that uses a comma as the decimal separator, such as German, fractional values are misread or fail to parse. Users on such systems then get wrong aim results. Stick values should parse the same way in every locale, and a test should guard this.

The example builds its sticks dictionary by splitting each "name=x,y" argument and calling float.Parse on the parts with no culture, so the current thread culture decides the decimal separator. The tests start "dotnet Example.dll" without setting a locale, so they inherit whatever the machine has. The only stick test uses integers like 1,0, which parse in any culture, so the bug stays hidden. The fix in the example is to pass CultureInfo.InvariantCulture to both float.Parse calls. The argument format already uses a comma between components, so the comma has to stay a separator and can never serve as the decimal point.

For the tests, I give Start and Run an optional culture parameter, defaulting to C.UTF-8. It is set as LC_ALL in the child's environment, so every run is predictable regardless of the host. Then LeftTriggerScalesTheAimByTheStickDistance gets a second case. It runs "Right=0.5,0" under de_DE.UTF-8 and expects the mouse to end at 507,300, half of the way to the full-distance result. If parsing regressed, it would likely fail outright or produce a wrong position.